In the purchase-order consult screen, orders are identified by their folio only, without the year. A folio repeated across years can make an already-filled order show as pending. Orders dated in another year can also fail to authorize. Print logs can record the wrong folio. Each order should be resolved by its full key, year included, so its own items are the ones checked.

The pending-orders loop walks each grid row and reads davDoc(row)("aFac"), which is characters 5 to 10 of the order key. That folio then queries vwMoc by aOco for items where aSur < aCan. Two orders with the same folio in different years (for example last year's 000005 and this year's 000005) share those items. So a fully received order can be marked pending because of the other year's unfilled lines. I'll read the full key aCve from the row and filter vwMoc by aCve instead. I won't rebuild the key from the year plus folio, because the year is taken from the date, and an order dated in another year would then get the wrong key. This probably assumes vwMoc exposes an aCve column, which still needs a check.

The same year-plus-folio assumption elsewhere has to change with it. strClave should come straight from the row's aCve. The print log entry should take its folio from strClave, not modClave, which may still hold the last consulted order. Tests should pin down three things. Two orders sharing a folio across years keep separate statuses. An order dated last year still authorizes. The log records the printed folio.